The `Host` class does redundant work in two places. `Load` searches the `Scenes` array twice: once to check that the scene exists and again to find its index. The per-object dump of active objects calls `GetComponent` repeatedly for the same `Renderer` and `Animation`. I want each lookup done once, and the output and error behaviour left exactly as it is, so the code is simpler to read and less wasteful.

In `Load`, the code first calls `Scenes.Contains(scene)` and throws `ArgumentException("no scene " + scene)` if the scene is missing. After clearing the player loop it calls `Array.IndexOf(Scenes, scene)` to set `Application.loadedLevel`. That walks the array twice for one fact. I'll take the index once, throw when it is negative, and assign it afterwards. The throw still happens before `PlayerLoop.Clear()`, so an unknown scene still leaves the state untouched.

In the dump loop, the `Renderer` is fetched up to three times and the `Animation` twice. I'll fetch the renderer into a local. For the texture and the clip I'll use type patterns, `is Texture paint` and `is string clip`, rather than a null check followed by a second access. A null fails the pattern, so "not null" behaves as before. Both `playing` and `mainTexture` are probably already declared as `string` and `Texture`, but that still needs a look. `Camera`, `Text`, `AudioSource` and `Button` are each fetched once, so they need no change.

A test should load a valid scene and check `loadedLevel` and `loadedLevelName`. It should check that an unknown name throws the same message. It should also compare the dump output before and after on a scene that has textured renderers and playing animations.